Three events misbehave when the party is down to one person or the quiz repeats. When a lone player loses the bandit fight, the text says they die, but they stay alive. A lone player who accepts the dinner invitation still gets the cannibalism branch, though no one else is there to be taken. And the quiz sometimes opens no question at all. Each event should end the way its text says.

In LostPrize, the solo path calls ChooseWindowEnd with the "you can't move and die" message, and nothing else happens. Character 4, the player, stays living, so the game goes on after a death screen. I'll call Items.character[4].Death(false) right after that message. Death should handle partyMembers. A test should check that living is false and partyMembers is 0. In Inviting, clicking button[0] always sets step 1, the cannibalism branch, even when Items.partyMembers is 1. Mines already treats a lone player as safe, so I'll do the same here: a solo accept gets the free-dinner ChooseWindowEnd, and larger parties keep the existing branch.

In the quiz, rng comes from Items.Roll(0, 10) once, and on is cleared before a question is picked. If that question was already in askedQuestions, wasAsked stops the window, and the event ends with no question. I'll roll again while askedQuestions contains rng. I'll also widen the call to Roll(0, 11), because the list is cleared only once its count passes 10, which means eleven questions (0 through 10). The old call probably could never reach 10, but I need to confirm Roll's upper bound is exclusive. The list is cleared before rolling, so at most ten entries remain and the loop always ends. A test should seed an asked question and check that a question window still opens.